Plugin dialogs each report their outcome through their own ad-hoc Response values: CONFIRM_CLICKED/UNKNOWN here, Unsigned elsewhere, and Abort/Save or YES in OpenCommandNitoo. Callers cannot check a dialog's result consistently. Every plugin should report a confirmed or cancelled outcome the same way.

The OpenFrame dialog sets GivenResponse to Response.UNKNOWN before it shows, so that closing the window without confirming leaves that value. Only the confirm handler sets CONFIRM_CLICKED, right before it rebuilds ItemList from tmpItemList. Other plugins use different members for the same two outcomes. CondTime resets to Unsigned. OpenCommandNitoo resets to Abort, uses Save on confirm, and tests the CondTime picker against YES. So any caller must know which plugin it is talking to. I am moving everything onto a shared pair: Cancel for the reset and Confirmed for the confirm path.

The reset stays where it is, because its job is unchanged: a dialog dismissed any other way must read as Cancel. That is why I don't leave the reset to the default value of the enum. Anything that still compares against the old OpenFrame member names needs a look and updating. A test should check two things: closing without confirming returns Cancel, and confirming returns Confirmed with ItemList refreshed.